Deposit (订单) records written for POS orders come from ipos, but today they are stored with order type DJLX = 1, which means "unipos sale". They should be tagged as an ipos sale (DJLX = 2). Otherwise downstream reporting and reconciliation group these records under the wrong sales channel.

Right now, when the order service builds the deposit row from ticketInfo, it fills in YE from totalMoney, XSRQ_JZ from the lrsj date, HYID from vipid and param3 with the pickup number, and it hardcodes DJLX to 1. The inline comment lists the codes: 1 is a unipos sale, 2 an ipos sale, 3 a unipos goods order, 4 an ipos goods order. This path handles ipos orders (R_PosOrderInfo), so 1 is simply the wrong code. Switching the constant to 2 is the direct fix. Deriving the value from the ticket seems like overkill, because this code path only ever handles ipos sales. I still need to check whether anything reads DJLX back and expects 1.

The test that asserts the SKTDJD row for JLBH 'T5015' should expect DJLX 2 at the end of the LBDM|DJJE|YE|XSRQ_JZ|HYID|DJLX tuple. The other fields stay the same, including the -300.00 amounts. The rollback case for a failed payment part is unaffected.